When a doubled boss reward triggers the question about daily boss reminders, choosing "don't ask again" and then "no" is not honoured. The daily boss notification stays scheduled, the popup can come back, and after a restart the settings screen still shows boss notifications as on. A player's "no, don't ask again" should turn the reminder off, keep it off across restarts, stop the popup from returning, and show as off in settings.

The existing settings test covers the sound and notification toggles pressed on the settings screen, and that the version shows. After a restart it expects NotificationHandler to still report the DailyBoss notification as showing and the BossNotifBtn sprite to read "bossNotifOn". Nothing checks what happens when the player answers the boss popup that PopUpManager.ShowBossNotifPopup raises. I am extending this test to cover that answer. The popup's DontAskAgain and NoBtn both need to persist their effect, and probably through the same store the settings toggles already write to, so the settings screen and the popup agree. A separate flag used only by the popup would let the "bossNotifOn" sprite drift away from the real state.

The test should pin down three things. First, the DailyBoss notification is off right after pressing no, before any restart. Second, after Restart(folder) it is still off, and BossNotifBtn shows "bossNotifOff". Third, calling ShowBossNotifPopup again after the restart leaves bossNotifPopup inactive, because "don't ask again" has to survive the reload too. I rename the test to say "settings" instead of "toggles", since it now covers more than the buttons. The order of presses matters: "don't ask again" comes first, then "no". Checking that the choice is saved rather than only applied in memory is exactly why it goes before the restart. The game code the popup buttons call still needs a look to make sure it persists the choice.